Every time the profile device node is found absent, that counts as a panel ID change. A single missed check, such as one straight after boot, can set off a needless reload. Only repeated absences should count as a change. The colour primaries should also be stored as individual x and y coordinates, so they can be read back one by one.

Today IsPanelIDChanged reports a change as soon as the AICCP device node is not present. I am also moving it to a static CDeviceNode.IsPresent check, so a missing node now counts as absent rather than as no change. That makes a one-off absence even more likely to trigger the loader service. I want to keep a count of absences in the registry under a new DevNodeStateCount value and only notify the loader once it reaches MaxCountDevNodeNotAvailable. I store it in the registry and not in memory because the count has to survive service restarts and reboots.

The coordinates get their own keys, R_X through B_Y, next to the existing combined R_XY-style keys, to match a new ColorValue type. The calling code still needs a look. It should reset the count when the node is present, and I have to settle whether the threshold is reached at equality or only above it. Tests should pin down that two absences do not notify, the third does, and a present node resets the count.